Some local variable names in the HostClassManager code are cryptic or misleading. Examples are sCharId, mCharId and curU in the transient and Miles curse handling, steamId where the value comes from the ledger's IdOf, and selfMoney for a text note. They make the curse and stamina logic harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

When an InfiniteStamina transient is applied and the drowsy-clear amount is above zero, the code stores the ledger id in sCharId and uses it to register a StaminaDrowsyWatch. In the effect loop, a MilesSoul character's id goes into mCharId. The stored allow-until value is read into curU and combined with fx.EndAt + 1f through Mathf.Max. None of these prefixes or abbreviations say anything useful. In the curse enforcement pass, steamId suggests a Steam-specific identifier, but the value is just whatever _ledger.IdOf returns. I don't want readers assuming an id format. I'll rename to id where a block has one id, milesId in the Miles branch, and currentUntil for the stored window. In the related files, steamId becomes id, notReady becomes cooldownUntil, and selfMoney becomes selfNote.

This is a rename of locals only. Every dictionary key, condition, tolerance and log string stays the same. The risk is a missed occurrence, or a new name that shadows another local in the same method. The compiler will catch a missed occurrence, and it will also reject a new id that clashes with a local an enclosing scope already declares. No behavioural test is needed. The existing build and any tests on curse-record enforcement and stamina watches should pass unchanged.